The UI test helpers can drive the hardware barcode scanner through a broadcast, but they have no way to simulate the other two scan sources on the search home: an RFID tag read by the TSL reader, and a barcode seen by the camera scan page. That leaves J31's RFID and camera flows untested end to end. The harness should let a test make a tag read or a camera frame happen as the real device would, so tests can check that the item is listed or opened and that the scan is tracked under its source.

The helper class already fakes a hardware barcode by sending the scanner's decoding-data broadcast, and it has Main, Page and Tap for driving the UI. Nothing like that exists for RFID or the camera. For RFID I resolve IScannerService, take its connection manager, and use the first reader in ReaderConnectionManager.Readers. The app's Bluetooth page connects before reading, so I connect with ConnectAsync only when the state is not already Connected. That way a second call in the same test does not reconnect. Then I feed the reader ASCII protocol lines: a trigger switch line "SW: single", one "EP: " line per EPC, then "SW: off". The code under test then sees a full trigger cycle and not bare tags. Whether this test reader exposes Feed, and handles these lines as the real protocol does, still needs a look in the test doubles.

For the camera I wait for the ZXingScannerPage to show. I draw a real CODE_128 image of the barcode with ZXing.Net's BarcodeWriterPixelData and pass it to the page as an RGBLuminanceSource in BGRA32. This runs on the main thread, like a real frame, so the page's own decoder does the work instead of a faked result event. The 300 by 100 size should be enough to decode.

The tests should pin down the source recorded for each scan: a tag for Angle Grinder lists one card and is tracked as "rfid". Camera "100001" opens ItemDetailPage and is tracked as "camera".